Three faults in the SEG-Y reader need fixing. Asking for a negative trace number leaves the file locked. Background reading in chunks loses one trace at each chunk boundary. Reading a trace right after reading a header by number fails. Each should behave correctly, with tests covering them.

GetBufByTraceNum opens the file read/write without sharing, and the `num<0` check returns early without closing the reader. After a bad call, nobody can open the file until the finalizer runs. In OpenFile with `fon` set, the limit is checked before adding. So when the background list is already full, the trace just read is dropped, and the returned position is already past it. Resuming from that position probably starts one trace late. GetOneTrace only creates traceOne when TrasPos is 0. If GetOneTraceHeader has already moved TrasPos, traceOne is still null and the read throws. I'll close the reader before the early return. I'll move the background check after the add, so both lists behave alike. I'll create traceOne whenever it is missing. OpenFile should also guard against a null TrasList when it computes traceLengthMain.

The tests should pin these down. GetBufByTraceNum with -1 must return false, and the file must open straight afterwards. With a limit of 4 on a six-trace file, the first pass's position resumed must give exactly two background traces, and the first must be Num 5. After GetOneTraceHeader for trace 4, GetOneTrace must succeed and return trace 4's samples.